The FMEA master-data table components each declare their own private render-mode attribute, but under different names: one uses AutoRenderMode, another RenderModeInteractiveAuto. The attribute should have one consistent name across these components, and it should say plainly that the component runs in InteractiveAuto mode. That makes the components easier to read and to compare.

The resources table component, _6ResourcesTable, is marked with a private nested AutoRenderModeAttribute. That attribute derives from RenderModeAttribute and overrides Mode. Its doc comment says the component asks for InteractiveAuto, so it can run on the server first and on WebAssembly later. The legal requirements table, _2LegalRequirementsTable, does the same thing under the name RenderModeInteractiveAutoAttribute. The behaviour matches, but the names differ. "AutoRenderMode" also hides the fact that the mode is interactive.

I'm renaming the nested class in both files to InteractiveAutoRenderModeAttribute and updating the usage on each component class to match. I'm keeping the attributes private and nested rather than pulling them into one shared public type, which keeps each change small and local. Each class is private to its component, so no other code depends on the old names. Still, the other master-data tables probably need a look for similar attributes. Nothing else in the Mode override or the component logic changes. A render test could check that each table still renders interactively under InteractiveAuto.